The school menu builder picks its principal-only and school-admin entries by comparing the role id against the bare numbers 18 and 20. Nothing tells a reader which roles those are, and a typo would go unnoticed. The checks should name the Principal and SchoolAdmin roles so the intent is readable and stays in step with the role list.

GetSchoolMenu adds the TeacherMaster, ClassMaster and SchoolPanel entries when roleId is 18 or 20. It adds defineSchoolAdmin only when roleId is 18. The same numbers are hard-coded elsewhere: the principal created at school registration gets 18, and DefineSchoolAdmin assigns 20. I am replacing all of these with members of Enum.Lists.Role, and this file should match. So 18 becomes Principal and 20 becomes SchoolAdmin. Each is cast to long, because roleId is a long and the enum members need an explicit conversion to compare against it.

Behaviour must not change. That depends on Principal being exactly 18 and SchoolAdmin exactly 20 in Lists.Role, so I need to check those values before relying on them. The comment above the block still describes the menu counts in terms of role ids 18, 19, 20 and 21, so it should probably be reworded to use role names. A test should call GetSchoolMenu with each role value and assert that the count and order of the returned entries are the same as before. In particular, only Principal should get defineSchoolAdmin.